The dialogue response menu wires up vertical navigation between its buttons by hand, repeating logic the project probably already has in a shared helper. The menu should use the common navigation setup, so it behaves like other menus and is easier to maintain.

The response menu is built from one button per response. A loop then copies each button's Navigation, points selectOnUp at the previous button and selectOnDown at the next (null at either end), writes it back, and sets interactable from responses[i].enabled. There is already a B.Chain helper that takes a flag and an array of buttons. It is probably used elsewhere for exactly this chaining, so I'll call B.Chain(false, buttons.ToArray()) and keep the loop only for interactable. I still need to confirm in B.Chain that false means no wrap-around from last to first, and that it sets up vertical links like the old code did.

Edge cases: a single button should end up with no neighbours. With no responses, buttons[0] would fail exactly as it already does. Chaining runs before interactable is set, as before, so disabled buttons stay linked. A test should check the up and down targets at both ends and in the middle.